When the move-in confirmation shows the service address (the bold "You are creating a new account at …" prompt and the lblConfirmationPart2 label), the address text is treated as markup. Addresses containing characters like &, < or > display wrongly. They should appear exactly as entered.

Right now m_ConfirmationString goes straight into lblCustomaryUseForward.Text. It is also concatenated between literal "<B>" and "</B>" tags and passed to AddLabel with a trailing true flag, which probably tells the label to render its text as HTML. Any markup-significant characters in the address therefore reach the browser unencoded, and the display breaks. I want to encode only the dynamic piece with System.Web.HttpUtility.HtmlEncode at each point of use, so the intended bold wrapper keeps working. Turning off HTML rendering on the label would lose the bold. Encoding m_ConfirmationString where it is built could affect other consumers of the field, and I still need to check those.

HtmlEncode passes null through, and concatenating null is harmless. Double encoding could happen if the string is ever already encoded upstream, so that needs a look. The move-out, modify and cancel move-out screens use the same address-in-bold pattern with sCombinedAddress, strAddress and addressString. The responsible-party label has it with lsResponsibleParty. All of these should be encoded the same way. A test should pin down that an address like "A & B <Unit>" renders literally in both labels while the surrounding text is still bold.